In the code that reads the onboarding log path, the local holding the opened `SOFTWARE\NVIDIA Corporation\Global\Nimbus` registry key is called `nDiagSubKey`. That name suggests a different component and misleads readers. The variable should be named for the key it actually holds. Behaviour must stay exactly as it is.

Right now the code opens the LocalMachine hive in the chosen registry view and opens the Nimbus subkey read-only. If that key exists, it reads `OnboardingLogPath` into `_logPath`. The local holding that subkey is called `nDiagSubKey`. That looks like a leftover from similar code that read an NDiag key, and it no longer matches the path being opened. Anyone debugging log-path lookup could easily think the wrong key is being queried.

The fix is a plain rename to `nimbusSubKey` everywhere the local is used: the declaration, the null check and the `GetValue` call. I'm not changing the path, the read-only flag, the value name or the null handling, so behaviour stays identical. The variable is local, so nothing outside this block needs updating. A quick search of the file for other `nDiagSubKey` uses is still worth doing. No new test is needed, but existing tests around reading `_logPath` should still pass unchanged.